The UI window code reuses a generic local name, `num`, for quantities that mean quite different things. Within WndCommonActivityNewYear alone it is the shortfall to buy in the auto-buy path and the count of rewards already claimed in the reward-limit display. Elsewhere it holds owned items, remaining picks, costs, team size and required power. This makes the comparisons and display strings hard to check at a glance. Each of these locals should get a name that says what it holds, with behaviour unchanged, so reviewers can verify the price and limit logic quickly.

In the auto-buy branch of WndCommonActivityNewYear, `num` is `need - BagModel.NumOwn(itemId)`. It is multiplied by `shop.Price` and compared against `OwnMoney(shop.MoneyType)`, and when the bag already covers the need it is zero or negative. In the reward cell, a different `num` is `vo.GetRewardTookNum(_config.ID)`. It is subtracted from `globalMax` to build the "left/max" text and compared with `>= globalMax` to switch the label to "已领取". The two values mean opposite things, a shortfall and a count already taken, yet they share a name. The explanatory comments have to make up for that, and one of them refers to `num` directly.

I'll rename the first to `lackNum` and the second to `tookNum`, and update the comment that mentions it so it stays accurate. I considered adding more comments or pulling helpers out instead. Renaming is smaller and keeps every expression where it is. The neighbouring windows get the same treatment in a consistent style: `leftNum`, `ownNum`, `todayFill`, `yuanbaoCost`, `totalCost`, `teamNum`, `ownCount`, `defaultPlantNum` and `needFight`. In the single-challenge code the same formula appears in two places, and a comment asks that they stay identical, so both copies should take the same name to keep them easy to compare.

This must stay a pure rename. Every use in each scope has to change together, and no new name may shadow or collide with an existing local such as `needNum` or `globalMax`. The compiler catches any use I miss. No condition, bound or format string changes. For a test I'd pin down the observable results. With a limit of 5 and 2 taken the text reads "3/5", and reaching the limit shows "已领取". The auto-buy price check still opens the recharge window only when price times shortfall exceeds owned money.